The hero's movement method, SetGo, takes its direction as a parameter named T. That name says nothing about what the value means, so anyone reading the method has to work out from the 1-to-4 checks that it is a direction code. The same cleanup is going on across the project: misspelled and cryptic names such as Kayboard, positinon, dirr and hitt are being fixed elsewhere. The parameter should get a descriptive name, and the doc comment should read the same way. Behaviour must not change.

SetGo receives an int called T. It compares T against the hero's current Direction and snaps the transform to the centre of the cell when they differ. It then checks T against 1, 2, 3 and 4 in turn, each time looking up the neighbouring Map.Map cell. When that neighbour is nonzero, the branch sets T to 0, and a final T == 0 branch sets stay to "stay". The summary comment also talks about "any other T". So the single-letter name is used both as input and as a mutable fall-through flag, which makes it harder to follow. I'll rename it to direction throughout the body and update the comment to match.

The obvious risk is a clash with the Direction field. C# is case-sensitive, so the lowercase parameter stays distinct from the Direction it is compared against. The comparison direction != Direction still means parameter against field. Because the parameter is reassigned to 0 inside the blocks, every occurrence has to be renamed, including the assignments. A missed one would either fail to compile or silently miss the blocked-direction stop. Callers pass the value by position, so they probably need no change, though a quick search for named-argument calls like T: is worth doing. No test should see any difference. The thing to pin down is that a blocked move in each of the four directions still ends in the stay state, and that a direction change still snaps the hero to its cell centre.